The rewarded-ad buttons misbehave when their show checks run more than once. The cash reward button can be shown again while it is already visible, which starts extra auto-hide timers and resets the reward. The 2X boost button can start several auto-hide timers that overlap. Also, tapping the 2X boost button with no internet, or when no ad is available, leaves the game treating the boost as clicked. Each button should have at most one active show/hide cycle, and a failed 2X attempt should leave no stale clicked state.

As the code stands, when `farmCount >= 3` and the cash reward ad time has passed, the show path calls `CreateCurrentReward`, shows the HUD button and starts `ScheduleAutoHide`. Nothing stops this from running again while the button is still up. Every extra call swaps `currentReward` and starts another `ScheduleAutoHide` coroutine. Each of those later hides the button and calls `ScheduleAdRewardButton(nextAdDelay)`, so the schedules pile up. The 2X boost path has the same flaw. It overwrites `boost2XCoroutine` with a new `Schedule2XBoostAutoHideBtn` on every pass, and the earlier coroutines keep running with nothing pointing to them. Separately, `ShowAdFor2XBoost` sets `boost2XBtnClicked = true` before checking internet reachability and the second early-return condition. An aborted attempt therefore still counts as a click, and that probably changes how the auto-hide coroutine handles the button afterwards.

For the cash button I plan to add a private `adRewardBtnShown` flag. The show path returns early if the flag is set, and sets it otherwise. `ScheduleAutoHide` clears it after hiding the button and rescheduling. Another option is to store and stop the coroutine. But the real invariant is "one visible button, one reward, one timer," and a flag says that most directly. It also keeps `currentReward` stable while the button is up. For the 2X path there is already a coroutine field, so I will treat null as "no cycle running." The coroutine only starts when `boost2XCoroutine` is null. The field is cleared when the boost finishes and at the end of `Schedule2XBoostAutoHideBtn`. The HUD show call can still repeat, since showing an already visible button is harmless. I will move `boost2XBtnClicked = true` to just before `ShowVideoAd`, after both early returns.

There are edge cases to watch. If some other path stops `boost2XCoroutine` with StopCoroutine without nulling it, the button would never get a timer again, so every place that stops it needs a look. The same applies to any path that hides the cash button outside `ScheduleAutoHide`, such as the button's click handler. If it does not clear `adRewardBtnShown`, the button would stay suppressed until the pending auto-hide runs. That is probably acceptable, because the coroutine still runs and clears the flag. In `ScheduleAutoHide`, the flag is cleared after `ScheduleAdRewardButton`. That only works if the scheduler does not re-enter the show path synchronously, so I should confirm it waits first.

Tests should pin down four things. Calling the show check twice within the visible window starts one auto-hide and keeps `currentReward` unchanged. After the hide, the button can appear again. Repeated 2X show checks start a single coroutine. A 2X tap with no internet, or with no ad available, leaves `boost2XBtnClicked` false.